The serializer's enum-reading switch for Command.Main.MessageCommandCode assigns each case by casting the raw integer back to the enum, so every branch reads like "(MessageCommandCode)(431)". Nobody can tell which command a case maps to without looking up the enum. The switch should name the real enum member in each branch (for example C2GS_SHOP_BUY_REQ for 431), with the same integer-to-member mapping and the same exception for unknown values. The same tidy-up is wanted in the other serializer files that carry this switch, so they read alike.

The switch on wireValue reads an integer from the source and maps it to Command.Main.MessageCommandCode. Each case assigns cmdCode with a cast of the same literal the case tests, such as (Command.Main.MessageCommandCode)(102) for case 102, then breaks. The default branch calls source.ThrowEnumException with the enum type and the wire value. So the switch already does two jobs: it checks that the value is one the enum declares, and it converts the value. The cast form hides the second job. A reader sees only numbers and cannot tell what 302 or 446 stand for.

Nothing is broken at runtime. The problem is reading and maintaining the code. If the enum ever renumbers a member, a named member in the case body would show the mismatch against its case label. A bare cast would go on quietly producing whatever member now has that number. Naming the members also makes the switch searchable. Someone looking for where GS2C_GEM_UPGRADE_RESP is handled on the read path can find it here.

I'll replace each cast with the matching member: 100 becomes C2GS_TIME_SYN_REQ, 205 becomes GS2C_OpenBox_Resp, 433 becomes C2GS_SHOP_REF_REQ, 982 becomes GS2C_PAY_NOTIFY, 303 becomes GS2C_UPDATE_POWER_TIMEINFOS_NOTIFY, and so on through the whole list. I also considered collapsing the switch into one cast guarded by an Enum.IsDefined check. I'm rejecting that. It changes how the code is built, it adds a reflection call on a hot read path, and it drops the explicit list of accepted values that the switch gives. Keeping the switch and naming the members keeps behaviour the same and fixes only the readability problem. The case labels, their order (the 300-range block still sits after 999), and the default branch all stay as they are.

The edge cases are about getting each mapping exactly right. Every member I name must have the integer value of its case label. The enum's casing is mixed: GS2C_BagInfos_Notify next to GS2C_SHOP_NOTIFY, and an odd doubled suffix in GS2C_CREATURE_ATTR_NOTIFY_NOTIFY. I have to copy each name exactly as the enum declares it and not normalise it. If any member's value differs from its label, the compiler won't catch it. The switch would just return the wrong command, so each pairing has to be checked against the enum definition.

Several other serializer files carry the same switch, with variable names like cmdCode or commandCode and a switch on wireValue or rawValue. Some write the cast with parentheses around the number and some without. They should get the same treatment so all the read paths look alike, and they share the same risk of a wrong pairing. Probably other files have this pattern too and need a look.

A test should pin down the round trip. For every declared MessageCommandCode member, writing its integer and reading it back through this path should give that exact member. A value that is not declared should still reach ThrowEnumException. Looping over the enum's values keeps the test honest if members are added later. It would also catch a mislabelled case that the compiler accepts.